The geometry code spells out degree-to-radian conversion as a bare float literal, 0.017453292f. It appears in the hexagon/prism vertex helper and twice more where the glass body's edge lines and rings are placed. In one spot a comment is needed just to explain the number. The goal is to make these conversions read clearly as "degrees to radians" without any change to the resulting shapes. This is part of a wider readability cleanup.

Right now the local function P computes its angle as 0.017453292f times (phase + 360f * k / sides), with a comment noting that the constant is π/180. The edge-line loop and the ring loop repeat the same literal multiplied by (30 + 60 * i) to place points at radius 0.45. The math is correct. The problem is that a reader has to recognise the number, or lean on the one comment, to know what it does. Unity already provides Mathf.Deg2Rad for exactly this, so I will use it at all three sites and delete the comment that only existed to explain the literal. I considered adding a local constant, but that would just rename something the engine already names.

I expect Mathf.Deg2Rad to be the same float value, so vertex positions, edge lines and ring points should come out unchanged. The phase choice (30 for six sides, 45 otherwise) and the 0.45 radius stay as they are. A quick check should confirm that P and the ring positions produce the same vectors as before, for example at k = 0 and at i = 5. The other files in this cleanup, which drop explicit bool casts and over-qualified names, are independent of this one.